When segments are exported as cartesian points, a circle is recognised only when its segment type matches the one circle value this exporter checks. A circle whose segment reports itself as a circle some other way comes out wrong. Every circle should export as a circle here and in the sibling exporter.

Right now the exporter compares seg.segType with stCirle in two places. The first is the check that decides whether to add a second point from x2/y2. The second is the switch that builds the circle or arc and links it back to pts. The sibling exporter does the same thing but checks senBall instead. So the two disagree about what a circle is. A segment that is a circle without carrying exactly stCirle here picks up a bogus endpoint, and it falls into whatever case matches its actual segType rather than the circle branch.

I want one source of truth, so both checks should ask seg.IsCircle. That property probably covers every circle representation, but I need to confirm its definition. For the switch, I map any circle onto stCirle and keep the existing case, rather than adding more case labels. That way the endpoint decision and the branch choice cannot drift apart. The sibling exporter gets the same change mapped onto senBall. A test should feed circle segments of each kind through both exporters and expect a single point with a circle attached. Lines and arcs should still get two points.